The app needs a device update center for the current system. Users should be able to view and change when the system's devices update automatically, see which devices have newer firmware ready to install, and let selected devices update to those versions right away.

The device service interface currently stops at GetIgnoreChargeablePlusMode4CurrentSystemAsync. It has nothing for firmware updates, yet the update view model already calls DeviceClient.AuthorizeDevicesUpdateAsync. So I'm adding four async members to the interface. Two read and write the update settings, one lists the devices ready for an update, and one authorizes a list of device updates. I'm also adding doc comments to three of them so callers know what each one does. I'm keeping them on the existing device service rather than creating a new service, because the REST client already builds "System/{id}/{RestController}/..." URLs from appStateService.GetCurrentSystemId(). The new endpoints fit that same pattern.

Every implementation must provide the new members. The REST one posts and gets against the updateSettings, readyForUpdate and authorizeUpdate endpoints. The local-mode one does not need these, so it throws NotImplementedException. That means nothing in local mode should reach these paths, which probably still needs a look. A test should check that each call hits the right URL for the current system id, and that the payload is passed through unchanged.